The test that checks the converted Inbox message for Alice is too loose. It only checks that some file starts with the class, subject and "From: " header, contains a "<" somewhere, and ends with a non-empty line. A wrong sender name or address, or a wrong or garbled body, would still pass. The test should check the exact rendered message so that such regressions are caught.

Today the test reads every file in Alice's Inbox and passes if any of them starts with "Class: IPM.Note\nSubject: Quarterly report\nFrom: ", contains a "<", and has a non-empty final line. So the sender display name and address are never compared, and neither is the body. A message with the wrong address, or with the body cut off, still passes. The "<" check is especially weak because it could match anywhere in the text, not only in the From header.

I want to assert the whole expected content instead. That is the class line, the subject, "From: Carol Jones <carol@example.com>", a blank line, then the body "Please find the Q1 numbers summarised below." I'll use Assert.Contains with the exact string against the list of file texts. That keeps the test independent of the generated file names and of the order the files are listed, just as the predicate form did. It also gives a clearer failure that shows the expected text. The exact match does assume no trailing newline and "\n" line endings. That format probably comes from the writer, and the old StartsWith and final-line checks already relied on it. The other Inbox messages are unaffected because only one has to match. The demo-mode checks for Bob stay the same.